A channel's direct-sampling switch only tracks flags today. Enabling a channel or calling Suspend or Resume never reaches the unit's sampler, so the instrument is never told to start or stop recording. A channel should record on its trigger only while the user has it enabled and the tracer has resumed it, and it should stay quiet until the tracer resumes it.

At present SmuDirectSamplingSwitch keeps Enabled as an auto-property and a private suspended flag that starts false. Suspend and Resume flip that flag and nothing more. The sampler is never consulted, so the switch has no effect on hardware. The sampler interface is gaining Switch(bool on), meaning whether the unit records on its trigger. The common setting's Sync probably drives Resume and Suspend per charged channel, based on whether the run is resumed and indexed. So the switch has to push its effective state down to the sampler. I'll add an Apply helper that calls Sampler.Switch(enabled && !suspended) and call it from the Enabled setter, Suspend and Resume. That way every change of either input is forwarded, and nothing depends on a separate refresh call that could be forgotten.

Suspended should now default to true. A channel that the user enables before the tracer resumes it should not start sampling. This fits the common setting, which only resumes channels once both resumed and indexed are set. NullSmuDirectSampler needs an empty Switch so inoperable units take the call harmlessly. Apply calls Sampler.Switch, so it relies on Sampler never being null, and that is worth checking. Tests should pin two cases. First, an enabled channel samples only after Resume. Second, after Suspend the unit reads ":SENS:SAMP:STAT" as OFF and Flush yields nothing.